When an element's template changes before the element is initialized, the resize adorner created for the old template keeps being added to the adorner layer on every later Loaded event, even after a newer template has replaced it. Only the adorner for the current template should be re-added, so stale adorners stop piling up.

Today, in the template-changed handling, a ResizeAdorner is built for the new template. If the element is not yet initialized, an anonymous lambda is attached to me.Loaded that calls ra.AddToAdornerLayer. That lambda is never detached. Each later Loaded, for example after the element is unloaded and reloaded, adds that adorner again. If the template has changed again in the meantime, the old adorner still gets added alongside the new one. The comment even says so: each Loaded runs this add again.

I want to keep re-adding on reload while the template is still current, because the adorner layer may be rebuilt. So I'll hold the handler in a local RoutedEventHandler so it can unsubscribe itself. On each Loaded it checks whether me.GetValue(TemplateProperty) still equals e.NewValue. If it doesn't, the handler removes itself and returns without adding. Unsubscribing eagerly from the next template change would mean keeping per-element state, so this lazy check is simpler. The comment needs updating to match.

A test should pin down two cases. Set one template, then a second, before initialization, and raise Loaded twice: only the second template's adorner should be added, and the first handler should no longer be attached. With the template left unchanged, repeated Loaded events should still add its adorner each time.